Our Rx-style operators break the observable contract in two ways. After OnError, observers also receive OnCompleted, so anything counting terminations sees two. The unseeded Aggregate starts from default(TSource), which makes multiplication emit only zeros. A third, smaller problem: in the operator that watches two streams, completing from one stream does not always release the subscription to the other. What we want is for an error to be the only terminal notification, for Aggregate to use the first value as its seed, and for either stream's completion to release the other.

Today each subject's OnError delivers the error to its observers and then calls OnCompleted(). The base subject in the Subjects code does the same. As a result, every observer, including chained operators like Select, also gets a completion. The fix is to clear Observers after the error is delivered, not to complete. That drops subscribers just as completion would, but sends nothing further. I'm applying it in the aggregate subject, in the two other operator subjects, and in the base subject, so the behaviour is the same everywhere. A test should check that a direct subscriber and a Select subscriber each record only an error, and that a later OnNext reaches no one.

Unseeded Aggregate feeds default(TSource) into the accumulator along with the first value. For sums that happens to work. For products, every result is 0. I'm wrapping the accumulator with a first flag so that the first value is returned unchanged and folding starts from the second. This keeps AggregateSubject as it is rather than adding a second constructor path. For the input 1, 1, 2, 1, 4, products should come out as 1, 1, 2, 2, 8, and the sums should not change.

In the two-stream operator, only the lambda on the other stream disposes the subscription. I'm overriding OnCompleted so that completion from either side disposes it. When the lambda path runs, this means a double dispose, so the subscription's Dispose probably needs to be idempotent; I should check that.